The AI assistant talk editor refers to the talking-data type by a name that no longer matches the type's current members, and other files are inconsistent in the same way. The project needs to build again, with newly created talk entries still typed as ordinary talk lines.

The editor creates a fresh `AITalkingData` with `AITalkingDataType.TALK` in two places. One is the guard that runs when `TalkList` is empty, so the editor never opens with nothing to edit. The other is the add-talk handler, which calls `OnDataChanged` first. Elsewhere, the same enum is referenced as `ClickTalk`, `AutoTalk`, `ON_VIDEO_PLAY`, `EnterTalk`/`EnterText` and `ExitTalk`/`ExitText`. The manager's switch needs the ordinary-talk case to line up with whatever the editor creates. I am settling on `Talk`, `Enter` and `Exit`, and using `Talk` in both editor spots. This keeps the entries the editor adds directly to `TalkList` of the same kind the manager treats as list talks.

This is a rename only. The data flow stays the same: items are still added straight to `TalkList` and the tree is refreshed. The `WStyle` references also need the same kind of alignment (`NORMAL`, `MINISIZE`) in other files. Folding the auto, click and video-play checks into `IsPerformTalk(Talk)` needs a separate look, to see what that method returns for non-enter/exit types. A test should check two things: that the project compiles, and that a newly added editor item has type `Talk`.